In the rank list, each entry's play time is shown as a 12-hour clock time with no AM/PM marker. A game played in the afternoon therefore looks the same as one played that morning. Entries should show an unambiguous 24-hour time so players can tell when a game happened.

In PanelRankItemScript, the "time" entry is parsed with GetTime into a DateTime. The code then formats it twice with "yyyy/MM/dd hh:mm:ss". The first ten characters go to timeData as the date, and everything from index 11 onward goes to playTimeHour. The "hh" specifier is the 12-hour hour, and the format has no "tt" designator, so 14:05 and 02:05 both display as 02:05:xx. The comment above the code even admits the missing AM/PM marker.

One option is to append " tt", but that could produce a culture-dependent designator. The simpler fix is to switch "hh" to "HH". That keeps every character position identical, so Substring(0,10) and Substring(11) still split date and time correctly, and no layout work is needed. I'll update the comment to say the clock is now 24-hour.

A test should pin down that an afternoon timestamp renders as 14:xx:xx, that midnight renders as 00:xx:xx rather than 12, and that the date portion is unchanged.